The progress dialogs in UICommon should get their dialog base classes and shared grid and link-button styling from UICommon itself, not from the serializer and resources namespaces they import today. That way they can be built and tested with the rest of the UI library.

This progress-forms file imports ValdeZa.SpeechExec.Shared.Serializer and GALNENIA.SpeechExec.Shared.Resources. It is unclear why that second namespace has a different root. The dialogs here probably expect their template bases and styling helpers to come through those imports. I am putting that support in UICommon.Forms.TemplateForms. FrmBeginEndCallbackBase marshals Begin and End to the dialog thread. FrmProgress is the plain wait dialog. TemplateFormWrapper applies the style-set look to grids and link buttons. With those in place, this file imports TemplateForms and drops the two old namespaces. I could keep reaching into the shared assemblies instead, but the dialogs belong with the UI library. Before dropping the imports, I still need to check that nothing else in the file resolves through them. Its resource strings should come from Common.Resources and UICommon.Resources.

One edge case is a worker that calls End before the dialog has loaded. The base blocks on InitSynchEvent until OnLoad sets it, and it skips the Invoke if the form is already disposed. The tests should pin down four things for TransparentProgress: the job runs on another thread, the result is OK, the progress value is 7, and the title is copied from the parent. They should also check that StepProgress with CloseDialogIfSucceeded closes by itself only when no step fails.